Once a channel has gained an extra Filter or beamforming zone beyond its default slots (as SetRoomObjectByParent can add), that extra entry does not survive. Copying the microphone with SetValues takes only Filter 0..3 and BFZone 0..11. ToXml writes only those indices. FromXml throws when it meets an index equal to the array length. So saving and reloading, or copying, a configuration with added filters or zones either drops them or fails. The wanted outcome is that the extra filters and zones persist through copy, save and load, here and in the other channel types with filter arrays.

Today this microphone class treats its children as fixed-size. SetValues calls SetValues on Filter[0] through Filter[3] and BFZone[0] through BFZone[11] by hand, and nothing beyond. ToXml writes those same indices, each behind a null check. FromXml reads the XmlArrayIndex attribute of each Filter or BFZone node and indexes the existing array directly. The doc comment says that index must be lower than the array length or the lookup throws. None of these paths knows that an array can be longer than its default.

The cause is that SetRoomObjectByParent can append a slot, so _Filter or _BFZone ends up with more entries than the code expects. The extra entry is never copied and never serialized. If it did reach an XML file, loading it into a fresh object with default-sized arrays would throw IndexOutOfRangeException. The loss and the crash are two sides of the same assumption.

I'll keep the explicit fixed-index lines as they are and add a tail loop after each of them. In SetValues the loop runs from 4 (or 12) up to the source's length. When i reaches this object's length, it grows _Filter or _BFZone by one and puts a new CFilter or CBFZone in the new slot before copying. In ToXml a matching loop writes every index past the fixed ones, skipping nulls just like the fixed lines do. In FromXml, an index exactly equal to the current length grows the array by one before the lookup. I grow by one rather than resizing to whatever index appears. That matches how SetRoomObjectByParent adds slots, and it keeps a stray or corrupt large index failing loudly instead of silently allocating a sparse array. ToXml emits indices in ascending order, so growing one at a time is enough for files we write ourselves.

Edge cases I need to get right:
- A node whose index is more than one past the end still throws, and the FromXml summary should say exactly that: the index may be at most the length, and the one equal to the length gets a new slot.
- If the destination is longer than the source, SetValues leaves the destination's extra slots untouched. The loop is bounded by the source length, so I am not shrinking anything here.
- A destination with fewer than four filters or twelve zones still fails on the fixed lines, as before.
- Resizing the backing field directly does not raise a property notification for the array itself. That is probably acceptable, since the children's own values notify, but it is worth a look.

The same pattern has to go into the other channel classes that hold a Filter array and are copied and serialized the same way. That covers the speaker output, the beamforming microphone, and the other output channel, and probably more in the project, all with their own fixed Filter[0..3] handling. Their comments about FromXml never resizing, or throwing at 4 or more, need rewording too. I'll also update this class's SetValues summary to say a source Filter or BFZone beyond this object's slots gets a new slot.

Tests should cover four things:
- A microphone with five filters and thirteen zones round-trips through ToXml and FromXml into a default-sized instance, keeping the extra entries' values.
- SetValues from such an object into a default one produces the longer arrays with copied contents, not shared instances.
- A Filter node whose index is two past the end still throws.
- A default-sized object still serializes and loads exactly as before.